Panel lookups across the codebase use several different id sources: Window_UI_ID, EUIPanelID, EUIPanels and UIPanelName. Because of this it is hard to know which id refers to which panel, and the ids can drift apart. LevelUnlockedAnimation should look up the main panel through the single shared stage-panel id set that the other callers are moving to.

The LevelUnlockedAnimation constructor asks the current stage's UIManager for the main panel with GetUIPanel((int)Window_UI_ID.Main, UICanvas) and casts the result to MainPanel. It then reads homePanel.levelBtn from that panel. Other callers reach the same panel through EUIPanelID.MainPanel, EUIPanels.MainPanel or ConstantData.UIPanelName.MainPanel. Those callers are being moved to UIConst.StagePanelId, so Window_UI_ID.Main is one of the last stray ids for the main panel. If it ever stops matching the value the panel is registered under, the `as` cast yields null and the field access throws.

I'm only swapping the id to (int)UIConst.StagePanelId.MainPanel and keeping the same parent type and cast. I'm not adding a null guard, because the existing comment already records that the constructor assumes the main panel is open. Whether Window_UI_ID is still used anywhere else needs a look before it could be removed. A test should check that opening the main panel and constructing this animation resolves levelBtn without throwing.